Clean up small pieces of clutter in the spell-check control without changing what it does. The interval setter copies its value into a needless local variable. ClientID gets an extra ToString call. A named literal control is used only once. These make the code harder to read. Behaviour must stay exactly the same: intervals below 200 are raised to 200, and the rendered output is unchanged.

Today the SpellInterval setter copies value into a local int, raises it to 200 when it is below 200, and stores the result in m_SpellInterval. In C# the setter's value parameter can be assigned directly, so the local adds nothing. ClientID is already a string, so calling ToString on it while building the maxlength script is redundant. In Render, an empty LiteralControl is put in a named variable only so it can be passed to Controls.Add. I plan to inline all three. A sibling control gets the same treatment in its setter and render code, and the button and editor helpers are tidied in the same pass, so the style stays consistent.

The comparison must stay strictly less-than 200. A test should check that 50 is stored as 200, 200 stays 200, and 1000 stays 1000. A render test should confirm the script text for the multi-line maxlength case matches the current output. It should also confirm that an empty literal child is still added on each render before RenderChildren runs.